The 2D shear and normal-force result graph lists N, Vy and Vz among its radio choices. These are probably 3D result components that have no 2D data, so picking one gives a meaningless or empty graph. The 2D screen should offer only the components it can plot, and shear should still be selected by default.

This control builds its radio selector with GuiTools.CreateRadioGroupFromEnum over LigneResultatsELS.EnumEffortTranchantEffortNormal. It already leaves out AdvisedStressTransverse, AdvisedStressNormal and NoSoilStress. The enum probably now also carries N, Vy and Vz for the 3D results screen, so every enum member that is not excluded shows up in 2D. The 3D control handles the reverse case the same way: it excludes PressionTrianglaire, marked "2D only", from its moment list. So the consistent fix here is to add N, Vy and Vz to the exclusion list passed to CreateRadioGroupFromEnum. Splitting the enum would touch far more code. That overload removes each excluded value through RemoveItem while IsControlLoading is set, so the removals fire no selection events.

GuiTools now sits in the KRea.Gui namespace, which this file's namespace already reaches. The KRea.Gui.Tools and ControlsManager usings then look unused, and I'll drop them, after a build check confirms nothing else in the file depends on them. A test should check that the 2D selector holds none of the six excluded values and that shear is still the default selection after loading.